No test checks what happens when an ambient-air heat pump in the hot-water intergroup distribution input has no COP table. Such a file should still read and initialise cleanly, with the pump keeping its default empty table. Add coverage so this case stays working.

The existing tests read the example XML through PluginHost.Read with "ObtientTypeDataDistributionIntergroupeECS". That example always includes a ValCOP element, which the suite builds with Zeros(7, 6). So the path where a user leaves the COP table out is never run. According to the comment I want in the test, the heat pump should then keep the empty table it is built with. If reading or Initialise instead depended on ValCOP being present, such a file would fail, and nothing would show it.

I am only adding a test, and it reuses the shared Xml fixture. I remove the ValCOP element with a string Replace so the fixture is not duplicated. Then I get the engine through PluginHost.Moteur, assign Data, and call Initialise. The test makes no assertions. It passes as long as reading and initialising throw nothing, which is the behaviour I am pinning down. If the Replace stopped matching the fixture text, the element would remain and the test would quietly check nothing, so the search string has to match the Zeros(7, 6) output exactly.